Two problems come up when exporting a group's audio to a WAV file. When the combined group and master volume pushes samples past the 16-bit range, the values wrap around, and loud passages turn into harsh digital noise instead of clipping. Separately, resetting the adapter leaves any reader that is open mid-file still open, and its temporary file is left on disk. Loud exports should clip cleanly, and a reset should fully clean up.

In the export callback, each double sample is multiplied by volumeRate, which is 10 raised to the summed group and master volume over 20. The result is cast directly to short. In C#, a cast from double to short does not saturate: out-of-range values are undefined in unchecked context and in practice produce wrapped or garbage values. The comment above the code even admits that values beyond the short range wrap. Any positive gain, or a hot input, can therefore flip a peak to the opposite sign.

The fix is to clamp the scaled value to short.MinValue and short.MaxValue using Math.Max and Math.Min before the cast, and to update the comment so it describes clamping. I considered a checked cast, but it would throw and abort the whole export. Normalizing the buffer is not an option either, because each callback chunk is written as soon as it arrives. Clamping is hard clipping, which is the expected behaviour.

Reset currently nulls only generatedPath, so a reader that is still open keeps being read from. I will close that reader, null it, and delete the file at generatedPath before clearing the path. The delete has to happen while the path is still set. Whether generatedPath is always non-null whenever reader is set, and whether deleting it is correct for every caller, still needs a look.

Tests should cover three things: a gain large enough that a sample maps to exactly 32767 or -32768 rather than to a wrapped value; unchanged output for samples already in range; and Reset closing the reader and removing the file.